The menu upload code uses confusing local names. The parsed server reply is called r_str, which reads like a string even though it is an object with result_code and result_text. The node built recursively in GetMenu is called _res, which looks like a field and says nothing about what it holds. This makes the error-handling path and the tree-building logic harder to read and review. The names should say what the values are, and behaviour should stay exactly the same.

The upload handler calls PaymentApi.UploadMenu with the root's inside list and stores the reply in r_str. It then treats any non-empty error string, or a result_code above zero, as a failure. On failure it shows error if it is set, or result_text if it is not. The name r_str suggests a raw string, but the code reads result_code and result_text from it, so it is a parsed reply. GetMenu builds a MelnobexItem into _res. It adds the level's products first and then recurses into each child group. The underscore prefix is usually a field convention, and _res is really the current tree node.

I'll rename r_str to response and _res to node. These are purely local renames. Every use sits within one method, so nothing outside changes. I'm not touching the condition, the null-coalescing fallback to result_text, the order of products before groups, or the "Корневая группа" and Guid.Empty defaults for the synthetic root. The existing comments already describe the products-then-groups order and the failure sources. They still read correctly with the new names. I'll do a renaming pass, not a restructure, because the goal is readability with no risk to behaviour. Related typo fixes elsewhere in the project, such as enqueue_offlune and barcodeOrCarddData, fit the same cleanup. Callers of CalculateAndApplyDiscount that pass the renamed parameter by name will need a look.

Behaviour must be identical, so a test should check that the uploaded tree is unchanged. Products should still come before nested groups at each level, and the root should carry the placeholder name and empty Guid. It should also check that a positive result_code with a null error still shows result_text in the popup.